Stepping the history view one quarter back or forward makes the range's end date drift. Backing up from a quarter ending 30 June lands on 30 March instead of 31 March, and stepping forward from 30 September lands on 30 December. A month-end boundary should stay on the month end.

In the Trimestre branch of both step directions, `_fechaFinal` and `_fechaInicial` each get a plain AddMonths of three. From the comments, `_fechaInicial` is the later bound of the range. AddMonths keeps the day number and only clamps it when the target month is shorter, so it never moves it back up. That means 30 June becomes 30 March, and the lost day stays lost on every later step. I'd rather not rebuild the end from the start, because the comments say a quarter step keeps the width of a custom range. Instead I shift the end from the day after it: add one day, move three months, then subtract one day. A month end then lands on the target month end, and AddDays keeps any time of day.

The same pattern sits in several other controllers and sources, so every back and forward pair needs the same edit, plus a comment. Tests should cover these cases. Going back from 30 June should give 31 March, and going forward from 30 September should give 31 December. A mid-month end such as the 15th should stay the 15th. For an end that is near a month end but not on it, clamping might now give a day different from before, so that case deserves one explicit check.